The test helpers and tests hard-code TutorialManager's PlayerPrefs key strings, such as "IdleDestruction.TutorialStep". If the game renames those keys, tests silently seed or read the wrong prefs. Tests should get the tutorial keys from TutorialManager itself, so that no test spells them out.

Today TestWorld.Returning seeds a returning player by writing the literal "IdleDestruction.TutorialStep" as 8. SettingsAndAdsTests passes "int:IdleDestruction.TutorialStep" and "int:IdleDestruction.UserNeedsTutorial" through the same prefs tuples. The keys really live in TutorialManager as private static fields, tutorialStepKey and userNeedsTutorialKey. A rename there would make these tests write keys the game never reads, and the tests would still compile. I can't just reference the fields, because they are private. Making them public only for tests would widen TutorialManager's surface.

So I'll add a small helper on TestWorld. It takes a field name and reads that static non-public field by reflection. If the field is renamed, GetField returns null and the call throws, so the test fails loudly. That is the failure I want. The helper needs System.Reflection for BindingFlags, which still needs checking in the using list. Returning uses it for the step key, and SettingsAndAdsTests builds its "int:"-prefixed tuple keys from it. PlayTests can read TutorialManager.CurrentTutorialStep directly instead. The existing tutorial-skipping tests should keep passing, which confirms the reflected keys match.